Torches levels can't be played: every rule of the torches game mode throws a not-implemented error, so matches do nothing to torches and the level can never be won. Wanted: a match beside a torch lights it, the torch goal counts lit torches, and the level is won once every torch is lit.

Right now GameplayTorches throws NotImplementedException from CheckMatchesMethod, CheckMatchesCoroutine and CheckWin, so any level in this mode breaks on the first match. The base class now offers NextToMatches and CountGoal, so I can use them and skip writing my own adjacency scan. In the coroutine I go through the torches next to this step's matches and set DamageCount to 1 when it is still 0. Relighting must not push the count past 1. Torches are never removed, unlike sigils and bombs, so I don't call RemoveBroken here.

In CheckMatchesMethod I count the torches that are non-null and have DamageCount above zero. A tool's hit probably raises that same count elsewhere, so I count that state rather than only my own lighting. The count goes into CountGoal for the Torch goal, and torchesDone is set when the count equals Torches.Count. CheckWin then returns torchesDone. One edge needs a look: with no torches the level counts as done at once. A test should check that lighting a torch twice doesn't raise the count twice, and that the win comes only when every torch is lit.